The embedded browser should be set to a modern Internet Explorer emulation mode. On machines where the FEATURE_BROWSER_EMULATION registry key under the current user does not exist yet, nothing is written, so the control falls back to legacy rendering. The setting should always take effect, creating the key when needed.

Right now the code calls Registry.CurrentUser.OpenSubKey on the FEATURE_BROWSER_EMULATION path with write access. When that key is missing, OpenSubKey returns null, and the null-conditional calls to SetValue and Close quietly do nothing. The version code chosen just above, such as 7000, never reaches the registry, and the browser control keeps its default mode. The existing comment even admits this. On a fresh profile that is probably the normal case, because the key appears only after some application has created it.

I'll use CreateSubKey instead. It opens the key if it is there and creates it if not, and it always returns a writable key, so the separate writable flag is no longer needed. The value is still named processName plus ".exe" and written as a DWord. I'll update the comment to match. The null-conditional calls can stay as a harmless guard. A test should check that the value is written under a key that did not exist beforehand.